When a pharmaceutical specification is imported from the drug info form, the shape argument passed to SelectPhamSpecInfo should be the shape's name, such as "片剂". Under Mono it comes out as the raw SHAPE_ID instead. Callers then receive an id where they expect a name. The shape name should be correct on every runtime.

The import handler reads each field of the current grid row and raises SelectPhamSpecInfo with them. For the shape it uses the shape column cell's FormattedValue. That works only if the combo cell turns the stored SHAPE_ID into its display name through the lookup. On Windows Forms it does. On Mono the combo cell formats the raw id, so FormattedValue gives back the id text and the event carries the wrong value. I could try to fix the combo column's lookup binding, but that depends on how each runtime renders cells. It is simpler to take the cell's Value, which is the SHAPE_ID, and resolve it through the shape dictionary with LocalDict.GetShapeName. That result does not depend on the grid. I still need to check what GetShapeName returns for an id missing from the dictionary, and the dictionary has to be loaded before the form is used.

The comment above this code should now say why FormattedValue is avoided. A test should query by function class, select the second row, click import, and assert that the shape argument is "片剂" and not a number. It should also check that the other fields match the row and that the form hides afterwards.